The `Stadium` class has no cached native field-info handles for several auto-property backing fields: pitch state, weather, enclosure, under-soil heating and the top stand prefabs. Its accessors need these handles to reach the underlying IL2CPP fields. They should be declared where the rest of the class's native metadata lives.

`Stadium` is a partial class split across several files. The static constructor in another part resolves a set of backing-field pointers through `IL2CPP.GetIl2CppField` on the class pointer. Among them are `<IsInitialised>k__BackingField`, `<PitchType>k__BackingField`, `<PitchCondition>k__BackingField` and `<TopStandPrefab>k__BackingField`. It assigns to `NativeFieldInfoPtr__...` statics. The ones for this group of properties have no declaration anywhere. Without the fields the assignments fail to compile, and the property accessors have no handle to read through.

I am declaring them as private static readonly IntPtr at the top of this part of the class, next to the injected-fields region. That keeps the storage close to the properties that use it. Putting them in the other file would crowd that part with more declarations. Static readonly works because the static constructor is the only writer. Each name must match its assignment exactly, including `_TopRightStandPrefab_k__BackingField`. Its initialisation falls past the lines I have, so I still need to confirm that line exists. A test should check that every handle is non-zero once the class is initialised.